Hitting a bumper gives the wrong horizontal speed. A player who is already moving gets slowed down, or even sent backwards, instead of getting a boost. The bumper should add its push on top of the player's current horizontal motion, so that bounces feel consistent.

In Bumper's collision handling, the horizontal velocity of a living body is set to addSpeed minus the body's current x velocity, and the y velocity is kept. The subtraction is the bug. A body moving in the direction of addSpeed loses speed. A body moving fast enough ends up with its x velocity flipped, while one moving the other way gets an oversized kick. The result depends on how the player arrived rather than giving a steady push. The fix is to sum addSpeed with the current x velocity.

I am keeping it as an additive boost and not assigning addSpeed outright, because the name says it adds speed. The y component, the dead check and the sound handling stay as they are. The sign of addSpeed probably sets the direction per bumper, so each placement may still need a look. A test should check that a body with x velocity v leaves with addSpeed + v and that its y velocity is unchanged.